When the server rejects the login (a 34310 reply whose Int0 is not 0), this CompanyAdmin page does nothing: no message is shown, the session stays open and the browser stays disabled, so the user is stuck. A refused login should tell the user and return the page to a usable state.

In the 34310 handler, the code sends the document request only when commonMessage.Int0 is 0. Any other value falls through to the break, so the page never hears about the failure. The session stays open, and axWebBrowser1 stays disabled from when the request started. The user sees a frozen page and has no feedback.

I'm adding an else branch that does what the sibling dialogs are getting for the same reply. It shows "登录失败！" through SimMessageWeb.ShowSimMessageWebForm, sets sessionState to true, closes this.session and re-enables the browser with ControlWebBrowser(axWebBrowser1, true). Reusing the existing helpers keeps the cleanup consistent with the rest of the client instead of inventing a new path. One thing I'm unsure of is whether sessionState = true before Close() suppresses a duplicate disconnect notice. I'll mirror the others and check that later. The comment above the check needs updating to describe the failure path. A test should drive a 34310 reply with non-zero Int0 and assert four things: the message appears, the session is closed, the browser is enabled, and no document request is sent.